On the notification bar, the device-type buttons for remotes (IPAD), SAMs and mirrors (CDC8-MIRROR) appear when a device of that type connects. They are hidden again only when the whole client list is empty. If one type disconnects while another stays, its button and toggle stay visible and look usable even though nothing is behind them. Each type's button should disappear once no device of that type remains. Separately, after a pending device has been accepted and the blink ends, its toggle can stay disabled. It should become usable again.

The timer body loops over every Client in ClientList and switches on CType. The IPAD, SAM and CDC8-MIRROR cases make the matching button and toggle visible. The existing comment says buttons are only ever shown here and are hidden only when the list is empty. So a type that leaves while other clients remain keeps RemoteButton, SAMButton or MirrorButton visible, along with its GalritraRemote, SAM or Mirror toggle. That is the first bug. The loop can only act on devices that are present, so it has no way to notice a type that is absent.

The simplest fix fits the existing style. After the loop, for each of the three types, I check whether any Client in ClientList.Items still has that exact CType. If none does, I hide the button, clear its IsHitTestVisible and hide the toggle, the same as the empty-list branch probably does. I'm doing it after the loop instead of tracking per-type flags inside the switch because the list is the source of truth and three Any checks are cheap. The match must stay exact and case-sensitive, like the switch cases, so that hiding and showing agree. I'll rewrite the comment at the top of the loop, because it now states the very behaviour being fixed.

The second bug is in the blink blocks. While SAMsPending and Permission is List, each tick flips the toggle, and one phase sets SAM.IsEnabled to false. When pending clears, the block stops running, and the toggle keeps whatever state the last tick left. If that was disabled, an accepted device's toggle stays greyed out. I'll add an else branch to each of the three blink blocks. When the blink condition no longer holds and the type has a connected device (SAMsConnected, RemotesConnected, MirrorsConnected), I set IsEnabled back to true. I need to check how those Connected flags are computed elsewhere. Since the else also fires when Permission isn't List, I should confirm that re-enabling under other policies is intended. It is probably fine, because a connected device should have a usable toggle.

There are edge cases to keep in mind. If a list holds only unknown types, every button gets hidden, which is the wanted result. If a type is removed in the same tick that another is added, both updates happen consistently, because the hiding runs after the showing within one pass. The empty-list else path stays as it is.

Tests should cover three cases. With SAM and IPAD connected, removing the SAM and ticking should hide SAMButton and SAM and disable hit-testing, while RemoteButton stays visible. A lowercase "sam" entry should not keep the SAM button shown. After a pending SAM becomes accepted with SAMsConnected true, the next tick should leave SAM.IsEnabled true no matter where the blink stopped, and the same holds for the remote and mirror toggles.